The comment on TabletSettingsController's Start method describes an ordering rule, about device lists being read before LoadSettings clamps a saved input index, that no longer matches what Start does. This misleads readers. The comment should state only the ordering that still matters. A few single-use temporary variables could also be cleaned up.

The comment on Start says the device lists must be read before LoadSettings clamps the saved input index. It also says LoadSettings must run before ApplyMicSettings and UpdateUI. As I understand Start now, the first rule no longer describes what it does, though I still want to confirm where that clamping happens today. I'll cut that clause. The second rule still holds, so I won't drop the whole comment. The loaded values really must exist before the mic settings and UI use them.

While I'm in here I'll remove two pointless locals. In TabletSettingsController, the VR mode is read into `state` and then assigned to vrModeToggle.isOn. In AvatarRigSetter, WardrobeObjectSwitchController.Instance goes into `obj` before the null-conditional SetRig call. Inlining both keeps the same behaviour. Assigning isOn still raises onValueChanged, so rigSelection is still asked to switch to the mode that is already current. The `?.` still skips SetRig when Instance is null, and Instance is still read only once. A test should check two things. The toggle should match IsVRMode after the refresh. SetRig should get the collected RigBuilders when a controller exists, and nothing should throw when none does.